Several inventory-management view models carry small bits of leftover clutter. There are locals that are assigned once and passed straight on, an out variable that is never read, an explicit delegate wrapper around a lambda, and aliases of lists or DTOs. This noise makes the pack-search and quick-stock logic harder to read and review. Tidy these spots so the code says what it does directly, with no change in behaviour.

In this view model the quick-find command builds a `UriQuery` into a local named `query`, which is used only once in the `NavigateToView` call. The description check declares `chkInt` only to satisfy `int.TryParse`, and the value is never used. Only the true/false result matters, because the trailing integer is dropped and "Tray-A" keeps its full text. The archived-pack search wraps its callback in `new Action<PackSearchResponse>(...)`. I'll construct the query inline, use a discard in `TryParse`, and pass the lambda directly, since the parameter type should let the compiler infer it. That last point is probably true, but I'll confirm the overload so it doesn't become ambiguous.

The sibling view models get the same treatment. Single-use message strings are inlined. The `foundPacks` and `packPriorityPackFullDTO` aliases pointed at the same objects, so they go. So do a redundant `ToList` and an `ids` list that was built and then overwritten straight away. Nothing else should move. The same messages, navigation target and filter conditions should remain. A regression test would pin down that a description ending in an integer still has it dropped for the archive search, and that "Tray-A" is searched as-is.